The start test enters the guard group's room (map 702) and then leaves without ever playing it, so nothing checks that the room can actually be won. The test should let the hero play the room through and confirm that the client's finish screen reports a win.

Right now the test, once it is in an arena, checks the hero team template IDs for maps 705 and others and then calls w.Leave(). For map 702 nothing is played, so a broken guard flow would still pass. The simplest way to play it through is the mode button's auto toggle, which hands the hero to its auto-play AI. Driving attacks or skills by hand would be far more fragile. I find the Auto_bn01 object by walking up from the attack button UI's transform to a shared ancestor and looking up the child by name. That path depends on the prefab's layout, so it needs checking against the UI. I send OnClick twice, probably because the mode button cycles through its states and it takes two clicks to reach auto. That also needs confirming.

The test then runs the host for up to 30 seconds until PveFinishUI.Instance exists, and asserts that IsSuccessed is true. That pins both that the waves get cleared in time and that the finish screen reports a win, which PveFinishUI probably sends with FinishGuard. After that the existing w.Leave() runs as before.